The CRM wizards refer to the same registry-type values of TipoAnagraficaClienteFornitoreLeads under different names: "both clients and suppliers" and "no type" appear under several spellings depending on the file. This makes the code hard to read and search, and invites mistakes when one wizard is copied into another. Each value should have a single name used consistently across all wizards. Behaviour must not change: saved templates, the defaults and what the search procedure receives should all stay as they are today.

In this wizard, Read sets the default registry type to the combined clients-and-suppliers value, which is written here as entrambi. ReadFromTemplate treats a template whose type is nd as that combined type. When the search runs, the combined value is swapped back to nd before it is passed as the TipoAnagrafica parameter of CRMRicercaAnagrafiche, because the procedure reads "no type" as "both". The other wizards use the same values, but they call them ClientiEFornitori, ClienteFornitore, None or NonSpecificato. Some also write Clienti, Fornitori or Leads where others write Cliente, Fornitore or Lead.

I am settling on one name per value across the CRM wizards: ClientiFornitori for the combined choice, Nessuno for "no type", and Cliente, Fornitore and Lead for the single types. I am renaming the references rather than adding aliases to the enum. Aliases would keep every spelling valid, and the inconsistency would never go away. Renaming is only safe if the underlying integer values stay the same. Templates store the type as a number, and the procedure receives it as an integer, so the enum definition itself still needs a look to confirm that no value shifts. The comments in this file still say entrambi and nd, so they are worth updating to match the new names.

A test should check three things. First, that Read leaves the type set to ClientiFornitori. Second, that a template saved with Nessuno loads as ClientiFornitori. Third, that the search passes Nessuno's integer for the combined choice and passes any single type through unchanged. It should also fix the numeric values of the enum members, so a later reordering cannot silently break existing templates.